The integration event classes, including the "meters walked" one, are unusable singletons today. Their `Get` accessor is a settable auto-property that nothing initializes, so it returns null and any code can replace it. Each event should have exactly one lazily created instance that is tagged with its own event type.

Right now `IntegrationPersWalkedEvent` is an open class. Its `Get` is a public auto-property with both get and set and no initializer, so reading it returns null unless something assigns it first. Nothing ties the instance to an event type either. The file also carries a long list of unused usings. The same shape repeats across the other integration events: auth, show-ad, trainer fight, pokemon caught and the purchase events.

I'll make the class sealed and give it a private constructor. That constructor passes `IntegrationEventType.METERS_WALKED` to the `IntegrationEvent` base. `Get` becomes a get-only property that creates the instance on first access through a `??` on a static field. This relies on the base class having a constructor that takes an `IntegrationEventType`, and on `METERS_WALKED` existing in that enum, so both still need a look. Lazy creation is not thread-safe, which is probably fine if the events are raised on the main thread. A test should check that `Get` is non-null, returns the same reference every time, and carries the METERS_WALKED type.